The command that picks the relation groups package in the ReqIF import dialog still uses the old fine-grained access kinds. Access rights are being consolidated into plain read and write. The command and its package browser should use only those two, while keeping the same gating behaviour.

Today `ReqIfImportDialogImportViewSelectRelationGroupsPackageCommand` is gated by `CommandRequiredAccessRight(AccessKind.ReadSafe)`. The select dialog it opens sets `RequiredAccessKind = AccessKind.ReadWrite` with `RequiredAccessKindCheckEqual = true` and reset disabled. The neighbouring specifications, exchange, state-machines and export package commands, the product check-in/out commands and the query execute command also move from `ReadSafe`, `ReadWrite`, `Change`, `Execute`, `Select` and `Modify` to `Read` or `Write`. So this file has to follow the same mapping: the command needs `AccessKind.Read`, and the browser needs `AccessKind.Write`.

I am keeping the same structure rather than dropping the equality check. The comment says only packages with read and write access are selectable. I still need to look at how `RequiredAccessKindCheckEqual` compares flags. If `Write` alone does not include read, an exact match on `Write` could offer a different set of packages than the old `ReadWrite` did. A test should pin down two things. First, the command is enabled with read access only. Second, the browser offers exactly the packages the user can write to, with reset still disabled.